The platform services class no longer builds against the reworked core APIs: the library manager's remote update, the notification duration values and the logout options have changed. It should compile and keep the same behaviour for background library updates, persistent notifications and logout.

The services class calls three core members in their old form. It starts a background `Task.Run` that calls `UpdateFromRemoteAsync(displayAlert: false)`. It sets a notification bar's duration to `QNotificationDuration.EndlessDuration`. When the stored model has a `RefreshToken`, it calls `Logout(QLogoutOption.ForgetLogin, false)`. The core side has probably reshaped these APIs. The remote update no longer takes the `displayAlert` argument, the endless duration is now `Indefinite`, and the logout option set now offers `CurrentSession`.

I update each call to the current form rather than adding compatibility overloads in the core. Still, two behaviours need a look. The update runs in the background, so I must confirm that the parameterless `UpdateFromRemoteAsync` stays silent and shows no alert. I also need to check that `CurrentSession` ends the session the way `ForgetLogin` did. A test should check three things: the background update raises no alert, the notification bar stays until dismissed, and logout with a refresh token clears the session.